The quality manager checks the quality level on every frame and every physics step, and runs two separate apply paths for the same change. Each one writes a log line when it fires. Quality should be applied once, when the options are actually set, with no per-frame polling and no duplicate detection.

Right now `Update` waits for the four load flags (`ActionsF.allActionsLoaded`, `firstLoadConfirmed`, `allCreated`, `IFSCL.GameScene.initEnd`). It then reads `QualitySettings.GetQualityLevel()` into `qualityLevel` and calls `applyOptions` whenever that differs from `lastQualityLevel`, logging each time. The other part of this partial class has a `FixedUpdate` that does the same check but calls `TurnModfication`. That gives two pollers, two apply entry points and two log lines for a single state. I am removing both pollers rather than merging them into one, because a per-frame comparison is the wrong trigger. Quality should change when the menu or options code sets it. I am also dropping the helpers around them, such as `ForceQualityRefresh`, `MiseEnCohesion` and `TurnLow`.

The cost is that anything that changes `QualitySettings` outside this manager's own path is no longer picked up on its own. I still need to check every caller that changes quality and make sure it goes through the apply routine. Before, the first frame after loading applied any pending level. So I need to confirm that `initOptions` or the end of loading applies the profile once the cameras and raw images exist. A test should check three things: a menu change applies the camera profile exactly once; nothing logs on idle frames; and after a load the saved level's profile is active.